The job HUD addon structs, AddonJobHudRPM1 among them, forward members to their embedded AtkUnitBase, but the forwarded surface no longer matches what callers are written against. Code calls GetButtonNodeById, passes a raw byte* to LoadUldByName, calls GetGlobalUIScale on an instance, and expects FireCallback to return nothing and DepthLayer to be read-only. Against the current wrappers that code fails to compile or binds differently. Every job HUD wrapper should expose that same surface, identical across jobs, so callers work without per-job adjustments. Behaviour at runtime should not change.

AddonJobHudRPM1 is a thin facade. Each member forwards to AtkUnitBase, and the methods are marked AggressiveInlining, so calling through the wrapper behaves the same as calling the base on the same memory. The problem is signatures, not behaviour. Today the wrapper exposes GetComponentButtonById, a static GetGlobalUIScale, a bool-returning FireCallback, SetFocusNode with parameters named setCursorFocusNode and focusParam, LoadUldByName taking a CStringPointer, and a DepthLayer with both get and set. Callers expect GetButtonNodeById, an instance GetGlobalUIScale, a void FireCallback, parameters a3 and a4, a byte* name, and a getter-only DepthLayer.

This is not specific to RPM1. The AST0, MNK0 and RDB0 wrappers carry the same members with the same mismatches, and probably the other AddonJobHud* wrappers do too. I'll make the same edits in every wrapper so the surface stays uniform. Fixing callers one wrapper at a time would leave the family inconsistent. The AST0 file writes 0U and 6U where the others write 0 and 6. That is only spelling and doesn't affect the signature.

I'm only changing the outward shape, not what gets called. GetButtonNodeById still forwards to the base GetComponentButtonById, so it's a rename at the wrapper only. GetGlobalUIScale becomes an instance method but still calls the static AtkUnitBase.GetGlobalUIScale, and never touches this. FireCallback becomes void. An expression-bodied void member can still call a base method that returns a value and drop the result, so I don't need to change the base. RDB0 uses block bodies, so there the return statement just becomes a plain call. For LoadUldByName I need to check that the base accepts a byte*, either through its own overload or through a conversion. If it doesn't, the forwarding line won't compile. The defaults stay as they are: a3 = 0 and a4 = 6, and false and 0 for SetFocusNode. A doc comment in MNK0 says a span overload relies on those defaults.

DepthLayer becomes getter-only on the wrapper. That is a real loss of capability. Anyone who set it through the wrapper now has to write AddonJobHud.AtkUnitBase.DepthLayer directly. IsVisible keeps its setter, and the getter still reads the same base field.

Several things break for existing callers. Static calls like AddonJobHudRPM1.GetGlobalUIScale() need an instance. Callers that branch on FireCallback's result lose it. Callers that pass a CStringPointer or a string to LoadUldByName must supply a byte*. Named arguments on SetFocusNode using the old parameter names need rewriting. Calls to GetComponentButtonById on any wrapper need the new name. I'll search the solution for each of these before finishing. I'll also check any partial halves of these structs, in case they declare overlapping members.

A test should use reflection across every AddonJobHud* wrapper type. It should check that GetButtonNodeById exists and GetComponentButtonById doesn't. It should check that GetGlobalUIScale is non-static and FireCallback returns void. It should check that LoadUldByName's first parameter is byte*, and that SetFocusNode's parameters are named a3 and a4 with defaults false and 0. Finally it should check that DepthLayer has no setter. Running the checks over the whole family should catch a wrapper that gets missed.